The StanForD 2.1 to 3.6 classified-product converter no longer builds. Its enum switches refer to members such as nearestBigger, lowerDiameterClass, limitationRot or productConditionAlive, and the current V2p1 and V3p6 schema types do not have these members. Their members now carry names that follow the standard's code lists, such as DiameterClassAdjustment1, Top, Midpoint, Numberoflogs and Buckalways. The converter must compile again and translate every current 2.1 value to its 3.6 counterpart. Where 3.6 has no exact counterpart, it should pick a sensible one rather than reject a valid 2.1 file.

Right now the converter copies each enum-typed field of a classified product definition with an explicit switch. The fields are diameter class adjustment and category, length class adjustment, distribution category, limitation category and result, volume diameter adjustment and category, volume length category, product condition, and the bucking criteria of each product matrix. Every switch ends in a default that throws ArgumentOutOfRangeException. The case labels still use the old member names, and the schema enums no longer declare those names, so none of these switches compile.

The fix is mostly mechanical. In each switch I replace the source and target members with the current names: DiameterClassAdjustment1/2, LengthClassAdjustment1/2, Numberoflogs/Volumeoflogs, the nine limitation categories from Nolimitation to Volumepercelllogsizeclassperproductandtreespecies, the three limitation results, the volume diameter and length categories, Buckalways/Buckbuttlogonly/Donotbuckbuttlog, and the four bucking criteria. For all of these, the 2.1 and 3.6 types declare the same members, so each case maps a member to the member of the same name. That keeps the one-to-one style the file already uses.

I considered casting between the two enums by underlying value instead of listing cases. I'm not doing that. The file deliberately spells out each mapping and throws on anything unknown, and a cast would silently carry over a value that 3.6 might not define. The other converters being touched alongside this one keep explicit switches too, so this file stays consistent with them.

The one real decision is the diameter class category. The 2.1 type offers Top, Midpoint, CalculatedNorwegianmid and CalculatedEstonianmid, but the 3.6 DiameterClassCategoryType only has Top and Midpoint. A name-for-name mapping would send both calculated mids to the throwing default, which would abort the conversion of otherwise valid files. I send Midpoint and both calculated variants to Midpoint and note why in a comment. This loses information: a round trip cannot tell a Norwegian or Estonian calculated mid from a plain midpoint. Still, the class boundary itself is measured at mid-log, so Midpoint is the closest meaning. The volume diameter category does not need this treatment, because its 3.6 type does have CalculatedNorwegianmid and CalculatedEstonianmid.

Every default still throws, so a value outside the listed cases keeps aborting the conversion, as the existing comments describe. I have to be sure that each switch now covers every member the 2.1 enum declares, or valid input will hit a throw. That means checking the V2p1 declarations member by member, and especially the product condition switch, whose comment speaks of three listed conditions. The other converters in the chain (3.5 to 3.4, the 3.3 converter, and 3.2 to 3.1) reference the same renamed enums and need the same treatment. Any test or fixture that names the old members probably needs updating as well.

Tests should run a 2.1 classified product definition through the converter for each enum field and assert the exact 3.6 member produced for every source member. In particular, they should assert that CalculatedNorwegianmid and CalculatedEstonianmid both become Midpoint, and that Top stays Top. One more case should cast an undefined integer to a 2.1 enum and confirm that ArgumentOutOfRangeException is still thrown.